Scenes saved in the current format load their Gauss-Seidel solver settings without any check. A minimum iteration count set above the maximum in the physics engine popup survives a save and reload. Loading should correct inconsistent solver settings the same way loading older scene formats already does.

In the V8 serializer's scene loading, the engine value gets a fallback: an unknown engine is logged and reset to LMD. The Gauss-Seidel iteration bounds are not looked at after being read. The older format readers probably already call XdeCoreSerializer.Utils.CheckSolverParameters on the loaded scene. I will call that same helper at the end of the engine block rather than write a separate check, so every format corrects values the same way. The popup still accepts the bad input, and I leave that alone; this change is only about correcting the values on load.

The test types 20000 into the popup's Gauss Seidel minimum, closes it, and confirms the scene really holds 20000. It then saves to solver.xbf, loads that file back, and asserts the pair (min, max) is (10, 10000). That expected pair assumes the helper resets the minimum to 10 and leaves the maximum at 10000, which I still need to check against CheckSolverParameters.